When inserting a column fails partway, because a row's cell kind is undetermined, variable, or conflicts with a fixed field kind, the grid keeps a half-filled column. A failed insert should leave the grid as it was before the call, so callers can rely on the -1 result.

Inside the loop over AantalRijen, each row's CelSoort from AlleCelSoortenVanCellen is checked. If it is Onbepaald or lower, if it is Variabel, or if it differs from the field's kind from GeefCelSoort while that field is not variable, the method returns -1. By then the column has already been inserted, and AddCel has run for the earlier rows. The existing comment says so: the inserted column stays with only the cells added so far. Callers get an error code, but the grid still holds a column with missing cells.

The fix is to call RemoveKolom( Kolom ) just before each of the three early returns. This drops the column and any cells already added, and it is simpler than checking every row before inserting. I also update the comment. I still need to check that RemoveKolom handles a column with partial cells, including none when the first row fails. A test should have a later row fail and confirm that the column count and cell contents match the state before the call.